The JSON converter factory has small readability problems. Its overridden methods spell out `System.Type` in full, even though `Type` already resolves in this file, and it wraps a `typeof` comparison in extra parentheses. We want these tidied so the code reads consistently with the rest of the codebase, with no change in behavior.

In `JalnovikJsonConverterFactory`, both `CanConvert` and `CreateConverter` take a `System.Type` parameter. The `TypeJsonConverter` declared just above already derives from `JsonConverter<Type>`, so the plain name works here. The check against `typeof(CultureInfo)` also carries a redundant pair of parentheses. None of this is a bug. It is noise, and it matches a wider cleanup that shortens fully qualified names and drops redundant constructs elsewhere, such as the validation types in `HttpClientOptions`.

I will switch both signatures to `Type` and remove the extra parentheses. I will leave the logic and the odd indentation in `CreateConverter` alone, because the goal is a purely cosmetic change. Shortening the parameter type to `Type` must not shadow or clash with anything in scope, so I will check that no alias or nested type named `Type` exists in the file. No new test is needed. The existing serialization tests for enums and `CultureInfo` should keep passing unchanged.